The login button on the login form is named tmdLogin, and its click handler is tmdLogin_Click. Everything else on the form uses clear prefixes such as txt, chk, lbl and pic, and by that pattern a button would be cmd. The name reads like a typo, so it should be fixed across the form for consistency, without changing how login behaves.

Today the login button is declared in the designer as tmdLogin and wired to tmdLogin_Click. The form's constructor sets AcceptButton to it, the localisation routine sets its Text from text "049", and the handler ends the fingerprint engine if isFingerEngineOpen before going on with the login. The name is only a typo: the other controls follow the prefix scheme, so cmdLogin is the right name. I am renaming rather than adding an alias, because a second name for one control would keep the confusion.

A rename has to reach every place that uses the name. In code-behind that means the AcceptButton assignment, the Text assignment, and the handler's own name. In the designer it means the field, its construction, the property block, the Name string, the Click wiring, and Controls.Add. The tests find controls by string name and click "tmdLogin" through PerformClick, so that string must change too, or the lookup fails when the tests run. Other places may use the old name, such as resource entries or reflection-based strings, and a project-wide search should rule them out. The existing login tests should pass unchanged apart from the name. They pin down that clicking cmdLogin still produces the same messages.